Most of the server's behaviour has no automated check. Today only one test exists: it covers the start-up screen and the newest record of this machine. Nothing covers starting the listening service, taking in client submissions, the trial-mode message for another machine's data, replacing a row when the same MAC is sent again, refresh, saving grid edits, exporting to a spreadsheet, filtering, the software-list window opened by double-clicking, merging another database, or several clients connecting at once. These paths need tests so that changes to the server cannot quietly break them.

Today the suite has one test, StartShowsMachineCodeAndLatestRecordOfThisMachine. To learn this machine's MAC it opens a throwaway Server, reads Form.netid and disposes it. Only then does it open the real Server with its seed rows. The harness constructor copies the shipped data.mdb over DataFile. It inserts each seed row with only 使用人 and MAC地址 filled in. Submit sends a single client line and finishes once the server closes the connection.

That is enough for the start-up test and little else. Most new tests need this machine's MAC, but opening a probe Server each time starts a full UI thread for one value. I want a shared ThisMac that probes once and caches the result. The filter and double-click tests need a software list on the seeded rows, so the seed insert should fill 软件列表 with 'WPS;QQ;微信'. The merge test needs a second database file built the same way as data.mdb. So the copy-and-insert code becomes AddRows(file, rows), and the constructor calls it for DataFile. AnswerFileDialog waits for a form named "FileDialogForm". Since the export and merge tests depend on it, that name probably does not match the dialog that actually opens, and it has to become "DialogForm". Submit has to accept several lines so that clients can connect all at once and then send one after another. That lets me check that a burst of connections is not lost.

For the service, the test should pin the Label1 text "服务已经启动！". It should also check that Label2 starts with "服务器IP:", that TextBox5 is disabled, that IP.TXT next to the program contains "Port:" plus the port, and that a plain TcpClient can connect on loopback. For submissions, I check that TextBox1 logs "张三的信息提交" and that the stored row holds every field the client line carries. That covers user, department, CPU, MAC, IP, machine name, software list and remark, not just the name.

There are several edge cases. A line missing the 使用人 field, or carrying an empty MAC, must store nothing and log nothing. Sending the same MAC twice must leave one row with the later user. In trial mode, a line from another MAC must raise "收到新信息，注册后可添加非本机信息！" and must not be stored, while a later line from this machine still is. With two clients connected at once, the second submission must be logged and win the row.

The grid tests drive the UI through Ui and ClickLater, because the save and export buttons block on message boxes. Save needs three cases: an edited cell, an added row and, after a refresh, a deleted row. Each one is read back with SQL, not from the grid. For export, I read the file with the default encoding and check that the first line starts with the column headers and the second with row 1. The filter test covers a match and a miss on 软件列表 through the Label8 count. The double-click test invokes OnDoubleClick on the software-list cell and expects Form2's TextBox1 to hold one program per line.

Merge probably runs off the UI thread, so a single read right after answering the dialog could race. I poll the table up to 100 times with 100 ms sleeps until three rows appear. Then I assert the order 张三, 李四, 王五 and a grid count of three, leaving out the new-row line.